The level clock fails on the trial level, because the per-level time table has no slot for it, so that level's time can't be recorded. Separately, resetting saved times clears Mountains but leaves the Homestead and Genesis times in place. Both should behave like every other level.

GameManager.seconds is indexed by the loaded level number, and its own comment warns that level 18 or higher runs past the end of the 18-slot array. The trial level is number 18, so when the clock writes its slot it goes out of bounds. I could guard the index and skip timing there, but then the trial level would go untimed. It is simpler to give it a slot by sizing the array to 19 and updating the comment. Any code that loops over seconds.Length, for example to total times, will now see one more entry. I still need to check that, and whether any level number above 18 exists. A test should play lvl_trial with the clock running and assert that seconds[lvl_trial] ends up in a small expected range.

In the reset switch, the cases stop at 4 with MountainsTime plus DIFFICULTY. Indexes 5 and 6 fall through untouched, so their saved times survive a reset. I'll add HomesteadTime and GenesisTime keys in the same form. I should confirm those names exactly match the keys used where the times are saved, because otherwise the reset would quietly clear nothing.